The time-entry control exposes its hour through a public property spelled `elmevelHoure`. That misspelling shows up in the designer's property grid and in every caller that sets or reads the hour. It is also repeated in the `elmevelSetTime` parameter and throughout the key handling. The hour should be reachable as `elmevelHour`.

The same code is also hard to read because of cryptic locals such as `_split`, `_H`, `_text`, `_val` and `R`, and there is a stray double semicolon in the time getter. Both should be tidied. Formatting, parsing, clamping, digit entry and arrow-key behaviour must stay exactly as they are today.

Today the control stores its value in `_hour` and `_minute` and exposes the hour through `elmevelHoure`. That setter clamps the hour to 0..elmevelMaxHours. `elmevelTime` formats the pair with `{0:D2}:{1:D2}`, and its getter ends in a redundant `; ;`. Its setter splits on ':', parses each part with `int.TryParse`, lets a failed part fall to 0, and hands both values to `elmevelSetTime`. `doDigitKey` turns a key name into a digit, and the arrow-key handler steps the hour with wrap-around. `OnPaint` lays out the minute, the colon and the hour from the right. The only real problem in all of this is naming. The public property and the `inHoure` parameter carry a spelling error, and the locals use underscore-prefixed or single-letter names. Those names look like fields, which they are not.

I'm fixing the spelling at the source: the property becomes `elmevelHour` and the parameter becomes `inHour`. I'm not keeping `elmevelHoure` as an obsolete forwarding alias. A second public property would show up alongside the first in the designer's property grid under "ElmevelProperties". That would invite people to keep using the misspelled one. Renaming outright is a breaking change for any caller or designer-generated code that sets `elmevelHoure`. So the whole project still needs a search for that name, including serialized form designer files, and each hit needs updating in the same pass.

The locals get descriptive names. In the time setter, `_split`, `_H` and `_M` become `parts`, `hour` and `minute`. In `doDigitKey`, `_text` and `_val` become `keyname` and `val`. In paint, `R` becomes `rect`. These are pure renames. I have to be careful in the digit-entry code, because the fields `_hour` and `_minute` sit right next to the renamed local. The accumulating arithmetic, such as `_minute = _minute * 10 + val`, must still write the fields and then push the result back through the property setter. Otherwise the clamping and repaint path is bypassed. The rects saved into `_minuterect` and `_hourrect` for hit testing in MouseDown have to be captured at the same points in the layout as now.

The edge cases to keep intact are the ones the comments describe. "7:5" becomes 07:05, "12" becomes 12:00, and a part that fails to parse becomes 0. Typing a second hour digit that exceeds elmevelMaxHours restarts at that digit. A minute above 59 restarts the same way. Up at the maximum hour wraps to 0, and down at 0 wraps to the maximum. `elmevelSetTime` must still suppress per-part refresh with `_flgRefreshUI`, so one change raises one event.

The related dialog code gets the same treatment. `MIN_HEGHT` becomes `MIN_HEIGHT` at its definition and at the three button setups. The local `p` becomes `form`, and the Escape check compares against `(char)Keys.Escape` instead of a bare 27. That keeps the spelling cleanup consistent across the library.

A test should set the hour through `elmevelHour` and confirm that `elmevelTime` yields the zero-padded form. It should assign "7:5", "12" and a malformed string to `elmevelTime` and check the resulting parts. It should drive `elmevelSetTime` with out-of-range values and verify the clamping and that a single change notification fires. It should also exercise digit entry and arrow wrap-around against a known elmevelMaxHours. Beyond that, the project simply compiling with no remaining reference to `elmevelHoure` or `MIN_HEGHT` is the main check.